The arrow-firing code in WeaponController is hard to read. The degrees-to-radians step multiplies by a bare literal that readers have to recognise on their own. The variable holding the resource path to spawn is called "stack level", even though it can point at the grenade arrow. Please make both self-explanatory without changing how arrows are aimed or which prefab gets loaded.

When the touch angle comes in, WeaponController multiplies fCurrentAngle by 0.017453292f to turn degrees into radians. It then adds 0.1f and builds vForce from the cosine and sine. That literal is π/180, and Unity already provides it as Mathf.Deg2Rad. Using the named constant says what the line does and gives the same conversion, so the aim direction should not change. The 0.1f offset and the sign flip on the cosine are separate tuning, and I'm leaving them alone.

The spawn path is stored in strStackLevel. It is built as "Prefabs/Weapons/arrow" plus iArrowStackLevel. When bGrenadeArrowLoaded is true, it is replaced with "Prefabs/Weapons/grenadeArrow", so "stack level" is wrong for that case. The value is really the prefab path passed to Resources.Load, so I'm renaming it strArrowPrefab. It is a local, so only its three uses here change. The grenade branch still resets bGrenadeArrowLoaded and swaps GrenadeArrowLoadingGameObject and ArrowLoadingGameObject exactly as before. The path strings and the Instantiate call stay the same apart from the name. Nothing about behaviour should change. A quick check should confirm two things: a normal shot still loads the arrow prefab for the current stack level, and a loaded grenade fires once and then goes back to normal. A given input angle should also still produce the same vForce.